When exporting a job throws, whether from building the exporter, from processing the file, or from saving the job, the exception currently escapes the export step. The task never gets a final state and nothing about the failure is logged. Whenever export throws, the task should be marked as export failed, the same way it is when the exporter returns no job. The error should also be logged with the task's details, so failed jobs are visible and the workflow can continue.

Today Export sets the step to Exporting, builds an Exporter from task.Config and task.PreStagePath, and calls ProcessFile on task.MdFilePath. Only one failure case is handled: a null CurrentJob in the result, which finishes the task as ExportFailed and returns false. Any exception from the constructor, from ProcessFile, from the path handling, or from task.CurrentJob.Save() goes straight up to the caller. The task is then left with Exporting as its last step and FinishTask is never called for it. Whether the caller catches it further up still needs a look, but even if it does, this task would not be closed out consistently.

I plan to wrap the whole body in one try/catch instead of guarding only the ProcessFile call. That way the SetJobStep call, the assignments and the Save are covered too. The catch logs through logger.ErrorException with task.ToString() as the message, calls FinishTask(task, WorkFlowStep.ExportFailed), and returns false, matching the existing null-job path. The normal flow keeps exactly its current behaviour: PreStaging when the result says it was moved to pre-stage, the MdFileName and MdFilePath updates from CurrentJobPath, and IsProvisionValid copied over.

There is one edge case. If the exception comes from Save() after task.MdFilePath has already been changed to the exporter's path, the task is finished as ExportFailed while pointing at the new path. That is probably what cleanup wants. Another case is an exception thrown from inside FinishTask in the PreStaging branch, which would land in the catch and call FinishTask a second time with ExportFailed. That path is worth checking. Tests should make the exporter or the save throw and then check three things: Export returns false, the task ends in ExportFailed, and an error is logged.